The transform helpers can reproject a geometry list only between datums, as the existing datum-to-datum reprojection does, or via zone parameters. Callers who already hold a full coordinate reference system, such as the one a map sheet reports, cannot reproject a project's geometries from one CRS to another in a single call. They have to reduce it to datums first, and that can lose information. What is wanted is a direct CRS-to-CRS reprojection of a geometry list, with optional history so the change can be undone.

Today every datum entry point in GTransform casts the project handle to Project*, casts the list handle to the fully qualified BravaZa.GeoCAD.Types.Geometries*, casts datum handles to Datum*, and then calls into Module1 (htm, hdh and the old/new datum routine). None of them accepts a reference system. CrsSnapshot now exists: it wraps an owned CrsResolution record that exposes an embedded Crs, it can be derived with WithProjection or GeographicDegrees, and a MapSheet exposes one. So the missing piece is a static entry point that takes two snapshots and hands their native Crs records to the reprojection routine, Crs.Apply, together with the project, the list and the history flag.

I'll add Between(project, list, source, target, history), shaped like the datum overloads so callers see a consistent API. CrsSnapshot has a finalizer that deletes the native record. Once I take &source.Native->Crs, nothing keeps the managed snapshot reachable, so GC could finalize it mid-call and leave Crs.Apply holding freed memory. I therefore call GC.KeepAlive on both snapshots after the native call returns and only then return the result. Reading Native also runs Check(), so a disposed snapshot should fail before any pointer is taken. While I'm in the file I'll shorten the Geometries* casts to the unqualified name so the new method and the old ones read the same. That assumes the usings already resolve Geometries to the types namespace, which I still need to confirm.

A test should reproject a small project from a geographic snapshot to a zoned one made with WithProjection. It should check that the coordinates change and that, with history on, an undo restores them. It should also pass the same snapshot as source and target and expect the geometry to be unchanged.